The BytesToReadableStringConverter returns null for every input, so any view bound through it shows nothing for raw byte data. It should render bytes as readable text: printable ASCII as its characters and every other byte as its hex value in angle brackets, like "A<0D>B".

Right now Convert in BytesToReadableStringConverter just returns null, and the class keeps a class-wide logger that does nothing useful for it. Its summary even says both directions return null. The same null stub appears across the other converters in this namespace, and they are being filled in together. There is already a sibling, BytesToReadableStringWithLinebreakConverter, that has a static ToReadable helper. So the right move is to delegate to ToReadable(value, false) rather than write the byte-to-text loop a second time. The false probably turns off line breaks, and I should check that in the helper. Keeping one implementation also means the two converters cannot drift apart.

I will update the summary to describe the output format. ConvertBack lies outside this change and still needs a look. I also need to confirm how ToReadable handles null or a value that is not a byte array. A test should pin down that 41 0D 42 gives "A<0D>B", and it should cover an empty array and null input.